Callers of the YouTube live chat controller cannot tell whether an attach loop is already running and would be kept by another attach request. They need this so they can avoid redundant or conflicting starts, and so they can show the correct status while waiting for a broadcast or polling chat.

Today the controller exposes StatusText, IsAuthorized and a StateChanged event. Nothing tells a caller whether the attach loop that StartAttachAsync would leave alone is alive. StartAttachAsync already makes this decision internally under _gate. It keeps the running loop when _attachCts exists and is not cancelled, and the state is either WaitingForBroadcast or PollingIngest with _ingest.IsPolling still true. Otherwise it presumably restarts. Callers could try to rebuild this from the state alone, but a PollingIngest state whose ingest has stopped reading would look active when it isn't.

So I'll expose IsAttachActive on IYoutubeLiveChatController. It evaluates exactly that condition inside lock (_gate), so the answer matches what StartAttachAsync would see. A comment will say the two must stay in step. Any test doubles implementing the interface also need the property. Tests should cover three cases. It is true while waiting for a broadcast. It is false after cancellation. It is false when the state is PollingIngest but the ingest is no longer polling.